The generated NSX Policy API classes wrap every path and query argument in a redundant (object) cast before handing it to PathParameter or QueryParameter. Some files even write it as ((object)x). The casts add noise to already long lines and make the argument lists harder to scan. They also make the files look inconsistent with each other. I want these argument lists cleaned up consistently across the API classes, including this identity-firewall-store one. The requests that go out must not change at all: the same parameter names, the same values, and the same omissions for null optionals.

Right now each operation in this class builds its request by adding PathParameter entries for the route placeholders and QueryParameter entries for the query string. The placeholders are identity-firewall-store-id with event-log-server-id or ldap-server-id, and firewall-identity-store-id for the action and groups routes. Every value is written as (object)identityFirewallStoreId, (object)action, (object)delay, (object)pageSize and so on. Optional ones sit behind a != null guard. Required ones such as action and filter_value are added unconditionally after their earlier null checks.

The casts do nothing useful. The value argument of these constructors is probably typed as object. If so, a string argument converts implicitly by reference, and a ulong? or bool? argument boxes implicitly exactly as the explicit cast would. Dropping the cast should therefore leave the emitted parameter identical. I still need to confirm that PathParameter and QueryParameter have no typed overloads, such as a string or generic overload. Without the cast, overload resolution could pick one of those and change how values are formatted. If only the object-taking constructor exists, the change is purely cosmetic.

I'm doing this by simply removing the cast at each call site. I could add typed constructor overloads so callers never go through object, but that would change the client library's surface and its formatting paths, which is far more than this cleanup needs. Leaving the casts in and just reformatting would keep the inconsistency. The other API classes, the tier-0, tier-1 and VPC subnet port ones, get the same treatment, including the ((object)x) spelling. That keeps every file in the same form.

The nullable cases deserve the closest look. Each Nullable value here is guarded by != null before it is added: delay in both the Post and PostAsync action methods, and pageSize and sortAscending in both groups methods. Boxing a non-null Nullable yields a boxed underlying ulong or bool whether the conversion is explicit or implicit. So delay=0, page_size=0 and sort_ascending=false still go out exactly as before. The comment above delay says the cast boxes the underlying ulong rather than the nullable wrapper. That is still true of the implicit conversion, but the comment now refers to a cast that is no longer written, and its wording needs a look. For strings, an empty cursor, enforcement_point_path or filter_value still passes the null test and is still sent. No guard or null check changes.

The parameter names must stay character-for-character the same. I must not reorder the word pairs identity-firewall-store-id and firewall-identity-store-id while editing, or the route placeholders stop being filled. The sync and async variants are edited in parallel. The request bodies, identityFirewallStoreEventLogServer and identityFirewallStoreLdapServer, are assigned to Data without any cast and stay as they are.

A test should pin down that the built request options are unchanged. For each operation it should check the path parameter names and values and the query parameters, including that delay, page_size and sort_ascending carry 0 or false when set to those values and are absent when null. It should also check that empty strings still appear. A build check confirming the constructor overload being bound is the object one would catch the only realistic way this could go wrong.